In the Engine2 adapter's query-run completion callback, the variable holding the request context cast to RequestContext is named as though it were storage. That misleads readers about what it holds. Rename it so the code reads clearly, with behavior left unchanged.

In the success callback passed to queryRunner.Run, the code casts requestContext to RequestContext. When the cast succeeds, it sets ExecutionInfo.RowsLoaded from loader.GetRowCount() and then invokes handler. The local that holds the cast result is called adapterStorage. The object is a request context, not storage of any kind, so the name suggests the wrong type and role to anyone reading or searching the code. I'm renaming it to adapterRequestContext, which matches the cast type and keeps it distinct from the outer requestContext parameter.

This is purely a rename. The null check, the RowsLoaded assignment and the handler.Invoke call stay exactly as they are, and the local is scoped to the lambda, so nothing outside it is affected. No other files change alongside this one. I should check whether the same misleading name appears in similar callbacks elsewhere and rename those consistently. No new test is needed. Existing tests that check RowsLoaded after a run should still pass.